When a symbol figure is placed with a position, rotation and scale, its point markers are left exactly where they are in the symbol definition. Text also keeps its original angle. Lines follow the placement correctly. Point markers and text should move, turn and scale along with the lines, so placed symbols draw correctly.

The point marker class overrides ParamCount and parsing but has no Transform override, and its own comment says that placement leaves it unmoved. So Start_x/Start_y, rotate_angle and scale keep their symbol-local values after the locate config runs. Text has a similar gap: its anchor goes through the matrix, but Angle never picks up the placement rotation. I'll override Transform on the marker and call the base first. I'll send the point through the matrix helper, add loc.Angle to rotate_angle, and scale the size through the existing Transform(m, loc, value) helper rather than hand-multiplying by a ratio. That keeps it consistent with how text sizes scale, which probably uses loc.Ratio_X alone. I also need to drop the stale "unmoved" comment.

Separately, text gets Angle += loc.Angle. The slant is relative to the text, so it stays. A test should place a symbol with a line, a text and a marker at position 10,10 with a 90° angle and a ratio of 2. It should check that a local point at x=1 lands at 10,12, that the angle becomes 90, and that size goes to 2, matching the line.